When an account of type 3 (for example 20000001) opens the lease pickup screen, it should be offered the pickup days of its window rather than being refused with "您好，当前不是提货日，不能提货！". This behaviour needs a test so it stays in place for these accounts.

Only a test changes here. The idea is to log in as 20000001 with Session.Login and open FrmLendTakeSheetDetail for sheet DZJSEED0001, variety Au99.99 and amount 1000. Then I run FrmLendTakeSheetDetail_Load through Boxes.Run and Boxes.Call so that any message box text is captured instead of shown. I have not traced how the load handler builds its day list from T5041 for a type-3 account, so that still needs a look. The test itself does not depend on those internals.

The test should pin down three things. The "not a pickup day" message must not appear. The cmbTakeSheetDate combo must hold at least one item. The txtAppAmount control must stay enabled so the user can enter an amount. I assert on non-emptiness rather than exact dates because the pickup days probably depend on the seeded window and the current date. Since the login has to succeed first, I check that its rsp_code is "00000000". At the end I dispose the form rather than closing it, because it was never shown.